When the app runs under Mono, the rich-text description box in the history (Verlauf) view throws instead of working as it does on .NET. The value it is bound to, vlfBeschreibung, must show and save its Rtf markup the same way on both runtimes.

In uc_verlauf's setup, the description editor gets a Binding from its Rtf property to vlfBeschreibung on TblVerlaufBindingSource, and the constructor is given True for formattingEnabled. Mono's Binding constructor drops that argument. The binding then runs without formatting, so a value the control cannot show or parse throws where .NET would report it. The shared helper recursively sets FormattingEnabled on every binding under a uc_detail when the binding context changes. That does not cover this binding, because Add pushes the value at once, before any such pass runs.

So I wrap the new Binding in MonoBindings.Formatted, which sets FormattingEnabled to True before Add sees it. I do the same for the other code-made Rtf bindings in fTelefonat, uc_Krisenplan and uc_Patient. A test should bind a record with an empty or odd vlfBeschreibung under Mono and check that nothing throws and the Rtf comes back intact.